The URL parameter parsing in Shell.Classes.Utils holds each parameter's name in a variable called `a`, which gives the reader no hint of its meaning. It should carry a descriptive name so the branching on product parameters is easier to read and maintain. Parsing behaviour should stay exactly as it is.

The parser splits each parameter on '=' and only goes on when the split gives exactly two parts. It stores the first part in `a`, then compares it in turn against UrlParamUtils.ProductUrl, ProductId and ProductUrlSlug. Only the ProductUrl branch does anything: it copies the value into urlParam. The other two branches are empty and marked deprecated. Because the variable is named `a`, a reader has to trace back to the split to see that it is the parameter's key, and this happens inside deeply nested code.

I'll rename it to `key`, which names the left side of a key=value pair. That is a local rename with no other effect. The comparisons, the length check and the use of paramSeparated[1] all stay the same. Nothing outside this scope refers to the name, so no callers need to change. A test should confirm that a ProductUrl parameter still fills urlParam and that the deprecated keys are still ignored.